When the agent is given a list of waypoints, it skips straight to the last one instead of visiting each in order, because every waypoint overrides the previous one a frame later. isMoving also goes false before the agent has actually arrived. The agent should walk the route waypoint by waypoint, and isMoving should stay true until it reaches the final point.

Right now DoWalk loops over the waypoints, calls WalkTo for each, and yields for a single frame. Each new destination therefore replaces the previous one on the next frame. The agent only really heads for the last waypoint, and isMoving is cleared as soon as the loop finishes, not when the agent gets there. The doc comment describes exactly this behaviour, so it has to be rewritten along with the fix.

The fix is to wait inside the loop until the agent reaches each waypoint. After WalkTo I keep the one-frame yield, then keep yielding while agent.pathPending is true or agent.remainingDistance is greater than agent.stoppingDistance. Checking pathPending matters: remainingDistance is probably not valid until the path has been computed. Without that check the loop could treat a path that is still being calculated as already arrived.

One edge case needs a look. If a waypoint can't be reached, the loop could wait forever. A test should check that the agent visits the waypoints in order and that isMoving turns false only once it is within stopping distance of the last one.